The fields of our shared data structs carry numeric position prefixes, such as `_0_strName`, `_1_strAddress` and `_2_bolAlarms`, in the user, shift, roster, alarm group and alarm folder structs. These prefixes make every access site noisy. They are also inconsistent: the shift struct jumps from 1 to 3, and two alarm folder fields have no prefix at all. The numbers suggest an ordering contract that nothing enforces. Please rename these fields to plain descriptive names across the client. Nothing else should change: file formats, lookups and UI behaviour stay the same.

This file wraps a list of `UserStruct` records. `Users_Load` reads semicolon-separated lines and accepts only those with exactly six parts. It fills name and address from the first two parts, and each right is true only when its text is exactly "1". The save routine writes the same six fields in the same order and replaces any ';' in name or address with ','. `IndexByName` and `IndexByAddress` do exact, first-match lookups. `IsNameUnique` compares case-insensitively. The read-only properties and `IsEmail`/`IsGsm` all read straight from the current `user` struct. Every one of these touches a field spelled with a `_N_` prefix.

The prefix numbers look like they encode the on-disk column order, but they do not drive anything. Order is fixed by the hand-written loader and writer, and the comment in the writer already says the order must match the loader. The numbering is also unreliable as documentation. `ShiftStruct` goes `_0_`, `_1_`, `_3_` with no `_2_`. `AlarmFolderStruct` ends with `datNetErr` and `bolNetErr`, which have no prefix, and its doc comment uses that missing prefix to mark them as state rather than settings. So the prefixes add noise and a false hint, and I want plain names like `strName`, `strAddress`, `bolAlarms`, `tspStart` and `bolDays`.

I could keep the fields and add properties with clean names on top, but that doubles every member and leaves the old spellings in use. A straight rename is simpler, and these are plain public fields on structs, so the compiler will flag every missed reference. I'm keeping the existing Hungarian-style `str`/`bol`/`int`/`tsp` prefixes. They match the rest of this codebase, and dropping them would widen the change for no gain. Because the alarm folder doc comment refers to "the two fields without a numeric prefix", it has to be reworded. Once every field lacks a prefix it would be wrong, so I'll say "the last two fields" instead.

The rename has to happen everywhere at once, because the struct definitions are shared. That includes this users file and the form code that fills list boxes and labels from `UserStruct`. It also includes the shift text builder that reads `tspStart`, the quick-setup code that builds default users, shifts, a roster and an alarm group, and any other file touching these structs. The one real risk is anything that uses field names at runtime rather than compile time. If any of these structs goes through reflection-based serialization or data binding by member name, the stored or bound names would change. That still needs a look before I consider this purely cosmetic. The hand-written users file format is positional and is not affected.

Behaviour in this file should not move at all. The loader still requires six parts, still treats only "1" as true, and still skips short or blank lines, including the trailing one-space line. The writer still emits name, address and four 0/1 flags in that order. Case sensitivity also stays as it is: `IndexByName` is exact and `IsNameUnique` is case-insensitive. I won't change any of that here.

For tests, a clean build is the main check. Beyond that, a round trip should pin things down. Save a user list that includes a name containing ';', reload it, and confirm that the fields and rights come back identical, with ';' turned into ','. A line with a right written as "true" should load as false. `IndexByName` should pick the first exact match and miss on different case, while `IsNameUnique` should reject a case-only variant.